The game's end-to-end tests carry numbered prefixes (M01_ to M12_) and a class comment that speaks of "jobs M1 to M12". These numbers tie the tests to a fixed list that does not belong in the test names. They make the names harder to read and will go stale as jobs are added or reordered. The tests should be named for what they check, with no numbering. Separately, the inspector test deletes its node while that node is still selected. This breaks the promise that each test leaves the scene as it found it.

Every [Fact] in this class is named with a job number and then a sentence, for example M06_InspectorEditsTheNodeAndClosesComponents. The summary says the class runs "The jobs M1 to M12 through the game's and the engine's own code". The sentence part already says what each test proves, so the number adds nothing in the test runner's output. It also couples the names to a numbered list that lives outside the code. If a job is added between two others, or one is dropped, the numbers either lie or force a rename of everything after them. The sister test class for the other demo uses the same B1_ to B7_ scheme and has the same problem. I am treating both the same way so the two suites read alike.

The renaming is mechanical. I strip the prefix and keep the descriptive part unchanged. I reword the summary to "The game's jobs through its own and the engine's code" so it no longer counts them. Nothing should call these methods by name, since xUnit finds them by the attribute. Still, I want a quick search for any filter or script that names a test by its M-prefix before I consider the rename finished.

While going through the tests I looked again at InspectorEditsTheNodeAndClosesComponents. It creates an "Inspected" node under the root and adds a RotatorController. It drives the inspector by clicks, and at 605,138 it closes the component, then asserts rotator.Destroyed and an empty node.Components. Then it calls Remove(node). At that point the node is almost certainly still the editor's selection, because the inspector was showing it. Removing a selected node leaves the selection holding a node that is no longer in the scene. The class comment promises each test restores the scene, and a dangling selection is exactly the kind of leftover that could make a later test, such as the Ctrl+A or click-to-pick ones, see stale state. It could also trip the inspector when it next draws.

The fix I prefer is to do what a user would do: click empty sky before removing the node, so the editor's own picking code clears the selection. I'll click at 1000,40, which should land in the viewport above the scene. It should sit right of the scene window, whose rows start around x 60 and whose inspector controls sit near x 605. I could instead reach into the editor and reset its selection field directly. But the whole point of this suite is that input goes through the engine's real loop as SDL events, and poking internals would bypass the path I want covered. It would also depend on however the selection happens to be stored. A short comment next to the click will say why it is there.

The edge case I need to watch is that 1000,40 really hits nothing. If the window is narrower, or a model sits there, the click would select something else instead of clearing. The camera is at 0,15,30 and the ground plane and stack sit low and central, so upper right should be sky. It is probably worth confirming against the configured screen size. I also need to confirm that a click on nothing clears rather than keeps the selection; the click-to-pick test suggests picking replaces the selection.

For the test itself, what it has to pin down stays the same: the inspector edits, closing a component destroys it, and the text-field buffer check after it. The new click should leave the test passing and leave nothing selected when the next test starts. Running the suite in different orders would show whether any test still depended on that leftover selection.